The JSON request helper fails with an invalid-cast error, not a result, whenever the response it gets back is not an HTTP response, for example from a stubbed or non-HTTP endpoint. It should read and parse any response body the same way.

The helper serialises the payload, writes it to the request stream, then casts the result of request.GetResponse() to HttpWebResponse before wrapping its stream in a StreamReader and deserialising a Dictionary<string,object>. The cast is the only HTTP-specific step. All the code uses is GetResponseStream, which the base WebResponse already has. When the WebRequest is not HTTP-backed, probably a test double registered for a custom prefix or a file-style URI, the cast throws InvalidCastException. The catch only handles WebException, so that exception escapes with none of the friendly error-body handling.

I'm dropping the cast and keeping the response as a plain WebResponse. I'm not adding a type check or a separate non-HTTP branch because nothing downstream needs status codes or headers from the response. The using blocks still dispose the response and reader, and the WebException path stays the same. A test should feed a non-HTTP WebResponse with a JSON body and check that the dictionary comes back. It should also check that an ordinary HTTP response is still parsed the same as before.